The settings, language and maker popups are full of noisy casts. Every text lookup turns a TEXT enum value into an int before passing it to the text helpers or the confirmation popup. Every spawned button is cast back to GameObject after it is instantiated. This makes the call sites hard to read. It also invites mistakes, because any int is accepted where a text id is meant. The popups should pass text ids as TEXT values directly and drop the redundant Instantiate casts. What players see must stay exactly the same: the same titles, toasts, language names and confirmation buttons.

In LanguagePopup today, SetInfo sets the title through TextManager.I.SetText with (int)TEXT.SETTING_LANGUAGE. It creates language buttons only when i is at or beyond _buttonList.Count, instantiating the prefab with an explicit (GameObject) cast. The selection handler shows a toast with GetText((int)TEXT.SETTING_LANGUAGE4) when the chosen language equals UserInfo.I._language. Otherwise it builds a confirmation popup. That popup's body formats SETTING_LANGUAGE2 with the name found at (int)TEXT.LANGUAGE_KR + index, and it passes (int)TEXT.OK as the button text to Popup.Init. The int casts exist only because those APIs take int. The Instantiate cast exists because the non-generic form returned Object.

I want TextManager.SetText, TextInfo.GetText and Popup.Init to take TEXT, then strip the casts at every call site. That is better than leaving the casts in place or adding int-taking wrappers, because the type itself then blocks passing an arbitrary number. The language-name lookup still works without a cast, since TEXT.LANGUAGE_KR + index gives a TEXT value in C#. It still depends on the name entries following the LANGUAGE enum order, as the existing comment says. SettingPopup also calls SetText with a version string, so I need to check that the TEXT overload does not clash with the string one. For Instantiate, calling it on the prefab field returns the field's own type when the field is a GameObject, which it probably is here. I should confirm the field types for _buttonPrefab and _makerPrefab.

The same cleanup goes into SettingPopup and MakerPopup so the whole popup family is consistent. Any remaining callers that still pass ints to these helpers need a look. A test should check three things. Opening the language popup shows the right title, with one button per language and no duplicates when it is reopened. Picking the current language shows the SETTING_LANGUAGE4 toast. Picking another language shows the correct language name and an OK button.